The test that checks the 戻る back button and the back menu item both close the screen duplicates coverage: StartTests already exercise the button. The test should only check the menu item, with its name and expected messages saying so. Separately, the conversion test sets the two combo boxes of Convert_Frm for its second pass in two separate steps. It should set them together in one step.

Right now BackButtonAndMenuCloseTheScreen makes two runs. Each opens via button1 and answers "OK". One closes with button2, the other with 戻るBToolStripMenuItem. It then expects "ライセンスが未取得" twice. The button2 path is already covered in StartTests, so the extra run only adds time and a second place to fix if that flow changes. I'm dropping that run and renaming the test to BackMenuClosesTheScreenAsTheButtonDoes. I'm also adding a short comment pointing to StartTests so the missing button case doesn't look like an oversight. The expected messages shrink to a single "ライセンスが未取得", because only one run now happens. The assertion should pin that exact single-element sequence, so an unexpected extra dialog still fails the test.

In the conversion test, the second pass uses two separate Ui.On("Convert_Frm", ...) steps: one sets comboBox1 to LatheOsp - 1, the other sets comboBox2 to McOsp - 1. Each Ui.On is probably its own scripted step, so the form may act between them, or a step may land on a different turn than intended. I'm folding both assignments into one lambda so the two selections are applied together before button1 is clicked. The first pass's steps stay as they are, and so does the final button2 click.